Players in scenes have no name board above their heads. The common UI loading step does nothing today, so none of its pieces get filled in. That includes the child title and the common atlas, which other screens already expect to be there. The common UI load should fill these pieces from the shipped prefabs, so that titled players and children can show their boards.

Right now LoadCommonUI is an empty coroutine. Its only statement is yield break, so CommonUI.ChildTitle and CommonUI.AtlasCommonUIPic stay null forever. PlayerBase is about to get a name board copied from the common UI's board. That happens in CreatePhysics when bTitled is set, and it skips the board whenever CommonUI.PlayerTitle is null. So unless something loads that prefab, no player ever gets a title. I'll load each piece with Resources.Load from a CommonUI/ folder, using the field's name as the prefab's name, and take the component of the wanted type from it. One small generic helper keeps the three loads identical. It logs an error and returns null when the prefab is missing, and the CommonUI fields are documented as null while not loaded. A missing prefab then means no board is shown, not a crash. Each load happens synchronously inside the coroutine, which is fine for a few small prefabs.

CommonUI also needs a PlayerTitle field. A prefab that exists but lacks the component comes back null from GetComponent with no log. That's probably acceptable but worth knowing. A test should set CommonUI.PlayerTitle to a prefab and check that the main player's board sits on the pivot that faces the camera. It should also check that the board shows the player's name in the main player's colour, and that both still hold after leaving a room.